When a location scene such as "3 IceCanvas" is loaded, the game does not reliably recognise which location is active. Both the current location and the saved last-played location should match the scene that was loaded, so progress and saves point to the right place.

`dictCountPreviousLevels` in `LevelLoader` holds a count of earlier levels for each `TypeLocation`. PentHouse is 0, but Forest through Caves are 10, 11, 12, 13 and 14. These numbers look like placeholders rather than real counts. There is only one level per location ahead of each of these, so the counts should run 0, 1, 2, 3, 4, 5 in enum order. The dictionary is probably used to turn a location into a scene or level index, or to work backwards from a loaded scene to its location. With offsets of 10 and up, that lookup probably misses or lands on the wrong location.

I'm setting the counts to the real consecutive values and keeping the order and PentHouse's 0. I'd rather fix the data than special-case the lookup code, since the table is the single source of these offsets. I still need to check where the dictionary is read, and whether anything relied on the old values, such as save data or index arithmetic elsewhere. The test should load "3 IceCanvas" directly. It should then assert that both `LevelLoader.currentTypeLocation` and `GameDataManager.TypeLastPlayningLocation` equal `TypeLocation.IceCanvas`.